Several test classes each define their own copy of the same helpers: a forward direction constant, a fixed spot position, and a small trigger-box builder. The copies differ slightly, for example in whether the trigger takes a parent. Keep one shared version that every test class uses, so the copies stop drifting apart.

Right now StoryTests has its own `Ahead = Vector3.forward` and a `Trigger(name, position)` that creates an object with `Obj` and puts a 2×2×2 trigger `Box` on it. WorldTests has the same thing, plus `Spot` and an optional `parent` on `Trigger`. EnemyTests repeats `Ahead` and `Spot`, and PlayerTests repeats `Ahead`. The static `Play` class already holds the shared test helpers (`Dt`, `Menu`, `Logged`, `Prompt`), so that is where these belong. I'm not making a separate helper class. I'm taking the widest form, with the optional parent, so StoryTests' two-argument calls still compile unchanged.

Inside `Play` I'll qualify `GameScenes.Obj` and `GameScenes.Box`, because `Play` probably doesn't import `GameScenes` statically. Each test file then adds `using static Play;` and drops its local copies. I still need to check that no name clashes between `Play` and `GameScenes` make a call ambiguous. No behaviour should change, so the existing tests are enough to confirm the move. A passing build and test run is the check.